The sink basin's rounded ends are drawn wrong whenever the countertop depth differs from the basin width. The end arcs come out lopsided or skewed instead of symmetric. The basin outline should depend only on the basin's own length, width and radius, not on how deep the countertop is.

The basin outline is two straight lines, one at y = basinWidth and one at y = 0, running between x = ±(basinLength/2 − radius). Each end is closed by a three-point arc through pl2, pl3 and pl1 on the left, and the matching points on the right. The arcs' endpoints sit on the basin edges, but their midpoints pl3 and pl6 are placed at y = shapeWidth / 2, which is half the countertop depth. The existing comment even notes that this skews the arcs. When shapeWidth equals basinWidth the midpoint is centered and the ends are symmetric. Otherwise the apex drifts up or down, and the arc can bulge badly or nearly flatten.

I'm changing pl3 and pl6 to use basinWidth / 2, so each arc is symmetric about the basin's own centerline, and I'm updating the comment to match. I'm not moving the basin within the countertop, because that would be a separate placement concern. A test should build the shape with a countertop depth unlike the basin width and check that each end arc's midpoint lies at half the basin width. It should also check that the shape is identical to the one built with equal widths.